Cloning a Set built from a flags enum does not give back a set with the same members. Since complementing such a set probably also relies on copying, both should be checked, and a clone should always contain exactly the original's items.

Set<T>.Clone currently passes this.EnumItems straight into a constructor. For a set built with FromFlaggedEnum, the clone does not appear to end up with the same items. The likely cause is that this constructor overload treats its argument differently from a plain "add all of these" call. It may pick a different overload or interpret the enumerable in some other way. I don't want to change that constructor's meaning for other callers. Instead I will build the clone with a collection initializer, which goes through the same add path as normal population. Whether that add path accepts a whole enumerable in one call still needs a look.

A test should pin down both operations on a FileShare set created from Read. The clone must hold exactly None and Read. The complement must hold exactly Write, ReadWrite, Delete and Inheritable. Using ContainsExact catches both missing members and extra ones. The complement operator may or may not depend on Clone, so it is worth covering in the same test.